The dialogue element editor decides how to show a raw value from the marker's option source. Today it keys off sources named `String` and `FormatStr`, and each option's `Name`. Those names say nothing about what they mean: one source shows the value as two hex digits and the other as decimal. The option source and option record are being renamed so the names state the display format and the option's label. This editor row must follow that rename and keep showing, parsing and validating values exactly as it does now.

Right now the row's constructor looks up the marker definition and sets `IsRawValue` when the source is `String` or `FormatStr`. For a raw value it fills `_valueText` with `X2` hex when the source is `String`, and plain decimal otherwise. `SetValueText` picks `NumberStyles.HexNumber` or `NumberStyles.Integer` with the same `String` check, then accepts only 0 to 255. Rows that are not raw build `DialogueOptionViewModel`s from `o.Name` and `o.Value`. The behaviour is correct. The problem is the names: `String` and `FormatStr` read like data types, not like "show as hex" and "show as decimal", and `Name` is really the option's label.

With the enum now using `RawHex` and `RawDecimal`, and the option record exposing `Label`, this file has to change in four places. The raw-value test in the constructor, the hex choice in the constructor, the hex choice in `SetValueText`, and the option projection. I keep both hex checks as equality tests against `RawHex`, so anything that is not hex falls back to decimal as it does now. I also update the comment so the "26 becomes 1A" example names the new members. I don't add a mapping layer or keep the old names as aliases. That would only keep the misleading names alive.

Edge cases stay the same: "100" in hex is 256 and is rejected, "-5" in decimal fails the lower bound, and a stored value that isn't in the list still leaves `SelectedOption` null. Other code that uses the old enum members or `Name` probably needs the same rename. The marker registry definitions need a check too. A test should confirm that a `RawHex` marker shows "1A" for 26 and accepts hex input, and that a `RawDecimal` marker shows "26".